The event shop's exchange controls misbehave. The minus and plus buttons change the order quantity, but the detail view does not update until something else redraws it. "Exchange all" rounds the account's general coin balance rather than the event's own rift coins. It also writes that amount into the order quantity instead of the exchange amount, and it refreshes before its values change. A typed amount is not kept as the exchange, and a large amount gets no confirmation. The wanted result is a panel that always shows what will actually be exchanged and asks before spending a large sum.

The event page wires its buttons in one block. "eventMinus" and "eventPlus" clamp eventQuantity between EventQuantityMin and EventQuantityMax and step it by EventStep(). Nothing redraws the detail afterwards, so the visible quantity lags behind the real one. I will make each press a small block that sets the quantity and then calls RefreshEventDetail().

"Exchange all" has three faults. It reads account.Coins, but the exchange spends the event's own currency, so the balance has to come from event_.riftCoins. When the typed entry is at or under AccountClient.ConfirmBelow(balance), it assigns the rounded balance to eventQuantity. That is the order stepper's value, capped at 99, so a balance such as 1200 lands in the wrong field. It should go to eventExchange instead. The third fault is TickEvent(true), which runs before any of these branches, so the tick draws the old state. I will move it to the end of the handler. The branch where the popup is already open still only caps eventQuantity, which is what the comment above it describes.

The field's value-changed callback only calls TickEvent(), so typing never reaches eventExchange. I will have it store CleanValue() when the trimmed text is non-empty and -1 when it is empty. Minus one then means "the whole balance again", and the callback ticks with true. SetValueWithoutNotify in "Exchange all" does not fire this callback, so the typed value survives in eventExchange while the field shows the rounded total.

The handler and the stepper already use EventQuantityMin, EventQuantityMax, EventStep and ControlsPopup. I will define them next to the other event helpers. The stepper runs from 1 to 99, and holding either Shift key makes a press move ten. I will also add EventMaxWidth and EventTextWidth. EventTextWidth measures at the label's current size and scales to PhoneCollectionTabFont, so a label that has already shrunk still measures at full size.

For the confirmation I will add a small class that the page creates lazily. It reuses the existing message panel through ShowMessage, not a new dialog. Its Visible check compares dialog and messageAction against its own agree delegate, so a different message does not count as this popup. ConfirmBig looks up the selected offer and returns quietly when there is none. While the question is open, the field is put back to the typed amount, since "Exchange all" has already overwritten the text. On agree it closes the dialog, sets eventExchange to the full amount and ticks. The message text divides the amount by Math.Max(1, offer.price) to guard against a zero price, and that division is integer division, which matches whole lots.

Separately, the download-bar Show calls pass activity by name, and two of them pass statusText by name as well. One of them puts a positional argument after a named one. I will pass these arguments by position to match the bar's current parameter order, and I still need to check that signature and its default for statusText. Tests should pin down several things:
- a balance of 1234 with a lot of 100 fills in 1200 and sets the exchange, not the quantity;
- the rounding reads the event's rift coins and not account.Coins;
- clearing the field resets the exchange to -1;
- the stepper clamps at 1 and 99 and refreshes the detail on every press;
- a large typed amount opens the confirmation and keeps the typed text until the player agrees.